The receive loop in the Ebyte E02 CAN device names its accumulation buffer as if it were a ring buffer: `ringBuffer` and `ringDataLength`, plus a comment in the frame parser that talks about "the ring buffer". It is not one. It is a linear buffer that grows and compacts leftover bytes to the front. Anyone reading or debugging the code can be misled about how wraparound and indexing work. I want the names and the comment to describe what the buffer actually does. Behaviour must not change at all.

In `ReceiveLoopAsync`, each packet from `_transport.ReadAllAsync` is appended to a byte array. The array starts at 1024 bytes. If the held data plus the incoming packet would not fit, a new array of max(double the length, needed length) is allocated and the existing bytes are block-copied into it. `ParseAndEnqueue` then reports how many bytes it consumed, and any remainder is block-copied back to offset 0. Nothing ever wraps around a head or tail index; the data always starts at index 0. Calling this a "ring buffer" is wrong, and it invites someone to "fix" index arithmetic that is not circular at all.

I am going with a pure rename: `buffer` and `bufferedLength`. I considered turning it into a real ring buffer or using something like a pipe-based reader, which the compaction step hints at. That would change parsing semantics, because `ParseAndEnqueue` takes a contiguous array and a length. It would also put the existing frame-boundary behaviour at risk. The goal here is clarity, not a new design.

The comment in the parsing path says the data is copied out because later packets overwrite the ring buffer. It needs to say "receive buffer" instead. The reasoning it gives still holds: compaction and later appends reuse the same array, so the frame's data slice must be copied.

The edge cases are unchanged because the logic is identical. That covers growth when a packet overflows, the zero-consumed case where nothing moves, and a partial trailing frame that gets carried forward. Existing tests should still pass without edits. If coverage is thin, a useful test feeds a frame split across two packets and then a packet large enough to force growth, and checks that the frames come out intact. No other code should reference these locals since they are method-scoped. It is still worth a quick search for "ring buffer" in docs or comments elsewhere.